The material statistics report breaks in two ways when it builds its date/time filter. If the query form has no control keyed "startdate", "starttime", "enddate" or "endtime", the report throws a null reference error instead of reaching its fallback branch. When the controls are present, the time part of the filter follows the machine's regional short-time format, which can be a 12-hour or localized string with no seconds. SQL may then misread the bound or refuse it. The filter should work on any locale, keep seconds, and tolerate missing time controls. The other reports that share this pattern need the same fix.

The report builds its WHERE clause in two places, one around line 111 and one around line 214. Both follow the same steps. They search `allDbMCControls` for a control whose `MCKey` lowercases to "startdate" or "starttime" (and later "enddate" or "endtime"), take `FirstOrDefault()`, and then read `.BaseControl` off the result. If both controls are non-null, they append a `LR_Weigh.Weight_Time >=` or `<=` bound as a quoted string. That string is the date formatted as "yyyy-MM-dd", a space, and `ToShortTimeString()` of the time control's value. Otherwise an else branch runs.

The first bug is the member access on `FirstOrDefault()`. When no control matches, `FirstOrDefault()` returns null and `.BaseControl` throws at once. The `_startdate != null && _starttime != null` check, and the else branch behind it, can never see a missing control. Those checks were plainly written to handle that case, so the fix is to make the lookup yield null. Using `?.BaseControl` does that with the smallest change to each line. I could instead rewrite each lookup as a separate `FirstOrDefault` plus an explicit null test. That adds lines in eight places and changes nothing about the outcome, so the null-conditional access is the better choice.

The second bug is `ToShortTimeString()`. Its output depends on the current culture. On some systems it is a 12-hour time with an AM/PM marker, on others a localized form, and it never includes seconds. That text goes straight into a string literal that SQL Server has to parse as a datetime. Whether it parses, and whether it means the intended moment, depends on the machine. Dropping seconds also moves the bound: an end time of 23:59:59 becomes 23:59, so records in the last minute fall outside the range. An explicit "HH:mm:ss" pattern gives a 24-hour time with seconds, matching the fixed "yyyy-MM-dd" already used for the date part. One caveat: in a .NET custom format the colon is the culture's time separator. That is ":" almost everywhere, but it is worth remembering if an odd locale shows up. I am deliberately not moving to parameterized queries in this change. That would be a larger rework of how these report actions assemble SQL and would go well beyond this fix.

Edge cases. A date control present but its time control missing now falls into the else branch instead of crashing. Whatever that branch does is unchanged, and I should check it still behaves sensibly for a partial range. `Convert.ToDateTime` on an empty or malformed `MCValue` can still throw; that is separate from this problem and I am leaving it alone.

The same lookup and formatting pattern appears in the barcode, production analysis and production reports, and probably elsewhere. Those need the identical two edits. In the production analysis report, the guard `_startdate == null && _starttime == null` only returns when both controls are missing. With one missing it would then dereference null, so that guard has to become `||`. In the production report, the recipe name and shift name lookups have the same `.BaseControl` problem. Any code that reads `MCValue` off those controls afterwards needs a look to confirm it handles null.

A test should pin down three things. First, a control set missing "starttime" or "endtime" does not throw and reaches the fallback path. Second, under a culture such as en-US, the generated bound contains a 24-hour time with seconds, for example 14:05:30 rather than a 2:05 PM form. Third, the date part stays "yyyy-MM-dd" in both query builders in this file.